A journal line such as `select view=Property select="Hardness"` never finishes when no property row shows that text. It should end the line with an error saying the tree shows no such row, so the run does not hang.

The select line looks for the named text by walking down the rows of the tree the view shows. That works for the Data tree. The Property view's detail model, though, gives its property rows again under any row. So when the text is missing, the walk probably goes down forever and never reaches the error it gives for a missing row. A timeout would hide this rather than fix it. Instead, the search has to know when it has already seen a row. If the model hands back new objects each time, a visited set keyed by object identity may not be enough. Keying on the row's text and its place among its siblings, or not descending into a row whose children repeat an ancestor's, is probably sturdier.

The test sets up a steel material with Density included. It then selects "Hardness" in the Property view on a separate task. It pins down three things: the select line ends within 60 seconds, the run returns 1, and the output contains "The tree shows no row 'Hardness'."